The housekeeping tab's refresh changes the shared link protocol's board while it reads values for each column, then sets it back. If a value read throws, the board is never restored. Other users of the link then talk to the wrong board. The original board should always come back, even when a read fails.

Right now the refresh returns early when `m_link.HasDevice` is false. Otherwise it saves `m_link.Protocol.Board` into `l_oldBoard` and loops over up to `HouseKeepingTab.NB_MAX_BOARDS` columns. For each column it reads the values, updates the labels and sets their `Sensitive` flag from `l_inRange`. After the loop it writes `l_oldBoard` back. The existing comment admits the gap: if a read throws, the restore line is skipped. The protocol is shared, so the next user of the link would talk to whichever board the loop last selected.

The fix is to put the whole loop in a try/finally and move the restore into the finally block. I considered catching the exception inside the loop, but that would change how errors are reported. The finally keeps the current behaviour, so the exception still propagates, and only makes the restore certain. The early return happens before the board is saved, so it needs nothing. I also update the comment to match. A test should make a value read throw partway through the loop. It should then check two things: that `Protocol.Board` equals the board set before the call, and that the exception still surfaces.